ConnectionSettings2.Equals reports two settings objects as equal whenever their base parts match, even when Timeout, UseProxy or Proxy differ. Equality checks then miss real changes to these connection options. Equality should require the base part and every connection-specific field to match.

Right now Equals first handles the false case and then calls base.Equals(obj). If that returns true, the method returns true straight away and never looks at Timeout, UseProxy or Proxy. The existing comment even says so. The else branch repeats the base comparison together with the specific fields, so the only way it can run is when the base does not match, and then it always gives false. In effect the specific fields are never compared. The cause is using base.Equals as the short-cut. I am replacing that test with ReferenceEquals(this, obj), because identity is the only case where skipping the field checks is correct. Dropping the short-cut entirely would also work, but keeping the identity check is cheap. ProxyConnectionSettings2 has the same pattern, so it gets the same fix.

Proxy.Equals still throws if Proxy is null, and I am keeping the comment that says so. GetHashCode probably needs a look so it stays consistent with the stricter equality. Tests should check that two objects with equal base parts but a different Timeout, UseProxy or Proxy compare as unequal. They should also check that fully matching objects and the same instance compare as equal.